The Live Room's developer simulation buttons (first viewer, Sarah, nursing, repeat, reminder) should trigger the scripted viewers that the developer simulation session now raises: Maya's first visit, Sarah's return, Jordan's nursing-exam return, Leo's repeated message, and a viewer with a reminder. Today each command emits a generic scenario name instead. The demo should show these concrete viewers so creators see realistic behaviour.

Right now each relay command in LiveRoomViewModel passes a generic SimulationScenario value to EmitSimulation: FirstComment, ReturningViewer, SensitiveContext, RepeatedComment and FollowUpRequest. The simulated session's Emit switches on named scenarios instead: FirstTimeViewer raises Maya, SarahReturns raises Sarah's interview update, NursingJourneyReturns raises Jordan, RepeatNormalMessage raises Leo's line twice, and ViewerWithReminder covers the reminder case. So the view model has to use those names, or the buttons stop lining up with the scripted viewers. I keep the command names as they are, since the UI probably binds to them, and only change the scenario each one passes.

The old enum members probably go away, so anything else that refers to them needs a look. Emit does nothing unless the session has been started, so EmitSimulation presumably needs a started session. A test should check that each command produces the expected viewer's event, that the repeat command yields two identical messages from Leo, and that nothing is emitted before start or after stop.